When the period recalculation finds no matching "EXC" row for a parcel, the parcel's period is still overwritten. It gets whatever year and period were left over from the previous parcel. On the very first parcel the step-back turns the empty period into -1, which is not a valid period. Parcels without a match should keep the period they already have stored, and only parcels that actually matched should be stepped back one period and saved. Right now unrelated parcels get corrupted silently.

Today, inside the loop over the EXC cursor, AV85Predio and AV86Predio are loaded from A840Predio and A841Predio. After the loop, the step-back always runs. If AV86Predio is 1, it becomes 6 and the year drops by one; otherwise the period drops by one. Then A949Predio and A950Predio are always assigned from AV85Predio and AV86Predio before cursor P009V8 writes the row. Nothing resets AV85Predio or AV86Predio per parcel. So when no row matches, the step-back works on stale values, or on 0 for the first parcel, which gives -1, and that result is persisted.

I want a flag that records whether a match happened. AV84Primer is set to "N" right where the EXC row is picked up. Both the step-back and the assignment to A949Predio/A950Predio run only when it equals "N". I considered resetting AV85Predio/AV86Predio to 0 per parcel, but that still writes a bogus period. A flag leaves A949Predio/A950Predio at whatever is stored for the parcel, so the update writes them back unchanged. P009V8 still runs either way, because it also writes A142Predio and A4123Predi.

Two things need a look. First, AV84Primer must be reset to something other than "N" at the start of each parcel; otherwise one match leaks into every later parcel. Second, the other branch that the comments call "either branch" must also set the flag when it matches; otherwise its result would no longer be saved. Tests should cover:
- a first parcel with no match, which keeps its stored period rather than -1
- a no-match parcel after a matching one, which keeps its own period
- a match at period 1, which becomes period 6 of the previous year
- a match at period 4, which becomes 3